When a property set is read from XML, a prefixed child name such as Asset.Metadata changes how every later unprefixed sibling is resolved. Those siblings get looked up in the last prefix's namespace instead of the set's own, so valid documents fail to load. Each unprefixed name should resolve in the set's namespace.

Right now ReadXML sets namespaceDef from this.def.namespaceDef once, before it walks the attributes and child elements. Whenever a name has a dot, the prefix overwrites that shared variable. The comment at the top says outright that the switch holds "for the rest of this element". So in a set like Test.Root whose children are Asset.Metadata, then Note, then Locale, the names Note and Locale get looked up in Asset and are not found. The fix is to give each attribute, and each child element in the Element case, its own namespaceDef that starts from this.def.namespaceDef. A prefix then applies only to the name it is attached to.

The other choice would be to reset the shared variable after each name. That is easy to forget on some path, whereas declaring the variable inside each scope makes leakage impossible. The comment also needs rewriting to describe the new rule. A test should read siblings that follow a prefixed element, with no whitespace between them, and check that Note and a nested Locale\LocaleName resolve.